When more than one writing dialog or page is open, a streamed template answer appears in every one of them, not only in the one that asked for it. Each window should show only the chunks of its own request, so concurrent or leftover dialogs stop mixing text.

Right now this dialog subscribes MyClass_MyEvent to the static NewRequest.MyEvent14038 in its constructor and never unsubscribes. TwAiCreate and the other story and document views do the same thing. Because the event is static, every instance ever constructed stays attached. Every chunk raised for any magicChatStream call is appended to each live instance, and the handler hides loading, may open VIP and starts typing in all of them. Closed dialogs are also kept reachable by the static event.

I'll drop the constructor subscription and attach the handler right before awaiting NewRequestApi.magicChatStream(param). I'll detach it in a finally block, so an exception or cancelled stream still unsubscribes. Unsubscribing on Unloaded would still let two open dialogs cross-talk. Two requests running at the same time on one event could still interleave, but that's narrower. The same edit goes into the sibling views. A test should check that each stream call reaches only its own event.